Several test classes each carry their own private helper that starts a level the same way: a new TestGame, optionally with a profile, then the words PLAY_LEVEL_n, a 1500 ms wait, START and a click on nobody. UnitTests does it for level 4, ActionTests for level 3, FoundWindowTests for level 1. The copies differ only in the level number and whether a profile is accepted. Any change to how a level is entered has to be repeated in each class, and the copies can drift. The test harness itself should offer one way to get a game already playing a given level, optionally with a profile, and every test should use it.

Today UnitTests has a private static startLevel4 that takes an optional profile string. It builds a TestGame from that profile and feeds it "PLAY_LEVEL_4", "wait:1500", "START" and "click:nobody". Every test in the class opens with `using (TestGame game = startLevel4())`. The one exception is upgradesAndTheForgeCutFireTimes, which also calls startLevel4 with a forge profile JSON that marks shop item 3 as purchased. ActionTests has startLevel3 and FoundWindowTests has startLevel1. Those two have the same body, apart from the level number and the missing profile parameter.

The real problem is duplication. The steps to get into a level are a property of the game's startup flow, not of any one test class. If the start window changes, or the wait needs tuning, the same four input words have to be changed in three places. A helper with a level parameter on TestGame itself fixes that. TestGame already owns the constructor and input, so a static factory there, called playing(level, profileText = null), fits best. It builds the game, sends "PLAY_LEVEL_" plus the level, then the same three words, and returns the game.

I considered a shared base class or a static utility class for the test classes. TestGame is the natural place, though, and a static method keeps the `using (TestGame game = ...)` shape at every call site unchanged. I also considered keeping each private helper as a one-line wrapper. That adds nothing, so I drop them and call TestGame.playing directly.

The profile parameter has to stay optional and default to null. Most callers pass nothing, and the forge test needs to pass its JSON through unchanged. The old startLevel4 passed null to the constructor when no profile was given, which is exactly what playing will do. The level-1 and level-3 helpers called the parameterless constructor instead. Whether `new TestGame()` and `new TestGame(null)` behave the same needs a check in the constructor. I expect it, since startLevel4 already relied on a null profile. Building the string "PLAY_LEVEL_" + level gives "PLAY_LEVEL_1", "PLAY_LEVEL_3" and "PLAY_LEVEL_4", identical to the literals used before. The input order and the 1500 ms wait stay exactly as they were, so the tests' timing assumptions hold. For example, gathering waits 7000 more, and the sounds test waits 25000.

Besides UnitTests, ActionTests and FoundWindowTests need the same swap. There may be other test classes with a copy of this helper that I should search for and convert too. The static helpers for entity, speed and variable lookups stay in each class. They are not duplicated in the same way, and they are not part of this cleanup.

No new test is strictly needed, because this is a refactor. The existing tests are the check: each should still pass with identical assertions. That includes the forge case seeing fire1_1Time at "8000" against "10000" without the profile, and the blacksmith spawn count. If I add anything, it would be a small test that TestGame.playing(n) lands in level n with the start window closed. The existing suites cover that implicitly.